When one of the security entities has its navigation property set to null, the matching foreign-key field is wiped to Guid.Empty or null. This also happens when that key is part of the entity's identity. Nulling the related object should only drop the in-memory reference. The stored key, and any composite key built from it, should stay as it was, so detaching a loaded object does not silently change which record the entity points to.

Right now the setters for secBusinessObject, secModule and secPermission in this class store the assigned object. When it is non-null they copy its Guid into the backing field. When it is null they reset the field, __GuidBusinessObject, __GuidModule or __GuidPermission, to Guid.Empty. The sibling security classes work the same way, except that they reset nullable keys to null. Some of them use the key field in a composite Key, or use GuidPermission as the key itself, so dropping a navigation rewrites the entity's identity. That comes from treating "no loaded object" as "no relationship", and those are different things. My fix is to remove the null branch and keep the existing key. I considered guarding the reset only for key fields, but a single consistent rule across all these entities is simpler to reason about. The comments need to say that null keeps the key.

The edge case this leaves open is that a caller who really wants to clear a relationship must now set the foreign-key property directly. Callers that relied on the old behaviour probably need a look. A test should set a navigation, then set it to null, and assert that the Guid field still holds the earlier value. It should also assert that assigning a non-null object still copies the key.